A vessel-related contract DTO in EvraTo.Contracts.Custom.Vessel is gaining six string fields: CompanyName, ContractLengthPeriod, ContractNumber, ContractPoFrequency, CoyId and OrderNo. Today the matching view model base in EvraTo.Framework.Common.Module.ViewModelBase does not expose them. Screens therefore cannot bind to these values, and editing them never marks the record dirty. We want each field readable and editable through the view model, with the same change notification and dirty tracking as the existing properties. The view model should also be able to hold an account identifier that is kept only on the view model.

The view model base wraps an Entity and exposes its fields as pass-through properties. Each getter returns the entity value, or the default when Entity is null. Each setter writes to the entity only when the value differs, calls AddConditionalIsDirty, and then calls RaisePropertyChanged. The contract class now carries six new [DataMember] strings. Nothing in the view model surfaces them yet, so a view has no bindable path to them and edits cannot reach change tracking.

I'll follow the existing setter pattern for each of the six fields. The same pattern is being used elsewhere in this round for CoyId, LmrId, TimeSailed, VccShortCode and others, so keeping it consistent matters more than trimming boilerplate. One detail is easy to miss: RaisePropertyChanged fires even when the value is unchanged, as long as Entity is non-null, and it sits outside the equality check. I'll keep that so these properties behave like their siblings. When Entity is null the setter does nothing: it writes nothing, marks nothing dirty and raises no notification.

AccId is different. The contract addition contains no AccId, so it cannot delegate to Entity. I'll give it a plain backing field with Set(() => AccId, ref _accId, value), the way other view-model-only state in this codebase is handled. Set only notifies, so AccId does not touch AddConditionalIsDirty. Changing it should not make the record look edited. I probably still need to check where AccId gets populated, likely from a parent context or a lookup.

Other work: confirm the entity type behind Entity is this contract class, or otherwise gains the same members, or the code won't compile. Views and services that load and save these fields still need a look. Tests should cover four things:
- Setting a new value writes it to Entity, calls AddConditionalIsDirty and raises PropertyChanged.
- Setting an equal value raises PropertyChanged but leaves the dirty state alone.
- With a null Entity the getter returns null and the setter is a no-op.
- AccId raises PropertyChanged but never affects dirty state.